The clip-plane setup in the water rendering code uses local names that do not match what they hold. A product of view and projection is called a model-view-projection matrix, though no model matrix is involved. A horizontal side vector is named "cameraup". The reflection camera's up vector is named "viewdir". The plane normal has the vague name "waterPlane1". Anyone reading the reflection math has to check each line again to see what each value really is. I want the names to say what each value holds, with no change in how rendering behaves.

Both clip-plane blocks build a world-space water plane, multiply the view by the projection, invert that product, transpose it, and carry the plane into clip space with Vector4.Transform before wrapping it in a Plane. The comments already explain this correctly: planes transform by the inverse transpose of view times projection. The local variable holding that product is still called modelViewProjectionMatrix, which suggests a world matrix is involved when none is. I'll rename it viewProjectionMatrix in both places so it matches viewProjectionInverseMatrix beside it.

The reflection view setup is the worse case. Vector3.Cross(Vector3.Up, camera.Direction) gives a horizontal vector at right angles to the view direction, as the comment says, but it is stored as "cameraup". Crossing that with the mirrored look direction gives the up vector passed to Matrix.CreateLookAt, yet it is stored as "viewdir". The two names are nearly swapped against their meaning, and someone tracking down a flipped reflection could easily misread them. Calling them cameraSide and reflectionUp makes the code agree with the comment. "waterPlane1" is the plane's normal before D is appended, so it becomes waterNormal. The Normalize call on the already-unit (0,1,0) vector does nothing. I'll leave it alone, because this is meant to be a rename only.

I'm choosing not to pull the duplicated invert-transpose-transform sequence into a helper, even though the repetition suggests one. Keeping the edit to names means every expression and the order of operations stay exactly as they are, so no rendering difference can creep in. A shared helper can come later. All the renamed variables are locals, so nothing outside these methods refers to them. The only thing to check is that none of the new names clash with other locals in the same scope. An octree child-index variable elsewhere in the project is getting a similar naming cleanup at the same time.

Because the output should be identical, a test would compare the reflection view matrix and the clip planes for a fixed camera and water height before and after the rename. Both should match exactly. A plane with D = -WaterHeight should still keep only geometry above the surface.